The configurator column settings page no longer builds against the list view, whose methods for loading and reading the full item list have been renamed. The page must still load the stored columns whenever it is shown and save the rows in their current order.

When the page becomes visible, it refills the view from ConfiguratorPropertyHelper.GetConfiguratorPropertyItems(), so edits left by a cancelled session do not come back. It also reloads the panel width and the auto-width flag. On save, it passes the view's list to SaveConfiguratorPropertyItems, and that list's order becomes the stored column order. Both calls use the view's old GetItems and SetItems names. The view now exposes the whole list as SetCollection and GetCollection. That is probably so "GetItems" can keep its WPF meaning of returning the control's ItemCollection, as the new HorizontalSelector does.

I will point these two call sites at the new names rather than keep old-name aliases on the view, which would leave two ways to do the same thing. Behaviour should not change: the reload still depends on Visible, and the list order is still saved as the display order. Any other callers of the old view names elsewhere still need a look. A test should show the page, reorder rows, save, and show the page again. The stored order should match the reordered rows, and edits from a session closed without saving should not reappear.